In the lobby, the sky's day/night cycle never actually transitions: the day-time controller is started, but the sun never sets or rises, so the lobby stays at day with no stars. The lobby should, once started, move to night (stars shown, light off) and then back to day on its own, and the lobby test should prove the full cycle.

LobbyManager starts the SecCounter and DayTimeController coroutines during startup, but the controller appears to be gated on bCanSunRiseOrSet, which probably begins false and is never set on this path. So the coroutine runs without ever triggering a sunset or sunrise. The existing lobby test checks that bIsDay is true after 60 seconds, which passes even when nothing moves, so it hid the problem. I want to enable the flag right before starting DayTimeController in the lobby start path, rather than changing its default or restructuring the controller. The controller may rely on that flag to avoid starting a new transition while one is still running, and this way that behaviour stays intact.

The test should cover a full cycle. After the first 60 seconds, bIsDay is false, m_Stars is active and m_LightInfo.intensity is exactly 0. After another 60 seconds, bIsDay is true again, the stars are inactive and the intensity is above 0.9. The existing checks on light rotation, sky-dome offset and music volume stay after that second step. The test name should also say the sky goes to night and back.